The main JaldeTor window's source brings in several namespaces it never uses: a DevExpress menu namespace, the WinExplorer grid view namespace, and the TClient, ULib and Driver namespaces. They clutter the file, hide its real dependencies, and tie it to projects it doesn't need. The file should list only what it uses and still build.

The header of this file in the JaldeTor namespace imports DevExpress.Utils.Menu, DevExpress.XtraGrid.Views.WinExplorer, TClient, ULib and Driver. As far as I can tell, nothing in the file uses any of them. The remaining imports stay as they are: Order, Stats, Member, SystemInfo, Reserves, Accounts, CallCenter and the other DevExpress namespaces. The same kind of cleanup is happening in neighbouring files, where unused Layout, Menu and similar usings are dropped. So I'm trimming rather than reorganizing or sorting the imports, to keep this change small.

The risk is a type that quietly resolves through one of these namespaces, for example an extension method; a designer file or other partial class has its own usings and does not share this file's. Before dropping each one I will search the body for types from it. After that, a full build of the project is the check that matters. No behaviour should change, so compiling cleanly is enough.